Across the client library, the check for a successful web-service reply compares the ERR field against a bare 0. The meaning of that number sits only in comments, and the literal repeats in every request method. We want all success checks to refer to one shared, named success code. That makes the intent readable and keeps the definition of "OK" in one place.

Most request methods in this file follow the same pattern. It deserializes the response into a Resp_*_Normal object, copies res.ERR into the result's ErrorCode, and fills the payload only when ERR equals the literal 0. GetLastAppVersionInfo and GetLastAppModuleVersionInfo work this way, while the user-data call sets ErrorCode inside the ERR check instead of before it. The same magic number also appears in the login, records, file upload/download/list/delete/exists code and in the grid control's ErrorCode checks. The login code even assigns ErrorCode = 0 directly on the local-login paths. So "0 means OK" is an unwritten convention spread across the project. I'm replacing each literal with ConstantesCS.CS_ERR_OK. Some files qualify it as CSClasses.ConstantesCS, depending on their usings. I'm not introducing an enum or a helper like IsOk(res), because ERR is an int in the response classes and ErrorCode is set straight from it. A constant keeps the types and comparisons unchanged.

Behaviour must not change. The constant has to equal 0. The non-success branches keep their current handling in every method. Tests should pin down that a response with ERR 0 still populates VersionInfo and UserData, and that a non-zero ERR leaves them unset while ErrorCode carries the code.